The localisation lookup that turns a resource key into user-facing text (the method on `Strings`, and on `Translator` elsewhere) has an unreadable name, `__x__xxx_x_xxxxxx`. Every dialog title, button label and error message in the attachment-handling code goes through it, so the name appears everywhere and tells a reader nothing. We want it called `GetText` at every call site in the project. Nothing else should change: the same keys, indices, flags and format arguments should give the same strings, so callers keep working and future readers can see what each call does.

In this file nearly every piece of user-visible text comes from `Strings.__x__xxx_x_xxxxxx`; the error formatted with `attachment.Type` is the exception. That covers the "file not found" path before a result is returned through `StringResultFactory`, and the conflict dialog's title, message, and replace, cancel and overwrite options. It also covers the copy-failure notice, the per-attachment validation error added to `result.Errors`, the backup failure message wrapped in `string.Format`, and the two "path too long" errors built with `maxLength.ToString()`. The name says nothing about what the method does, and it sits inside already dense expressions, so the calls are hard to read. The other changed files have the same problem with `Translator.__x__xxx_x_xxxxxx`, which they call in window titles, labels, tooltips and message boxes.

What's needed is a plain rename to `GetText`, applied to the declaration and to every caller. I'm not adding a wrapper or alias with the new name next to the old one. That would leave two names for the same lookup, and the old one would keep showing up in new code. A single name across the whole project is the point of the change. The call sites already pass exactly what the method needs, so only the identifier at each site changes. The decoding helper `_xx__xxxx_x_xxx_x_x_` and its encoded arguments stay as they are, and so do the integer index, the boolean flag and any string arrays.

Overloads need care. This file uses three shapes of the call. One takes a key, an int and a bool. One takes a key and a `string[]`, as in the conflict message that receives `attachment.Name`. One takes a key, an int and a `string[]`, as in the length errors. Every overload has to be renamed together so that overload resolution picks the same member as before. If one is missed, some calls could still compile by binding to a different overload. Some calls pass an empty key through `_xx__xxxx_x_xxx_x_x_("", "")`. Those stay exactly as they are, because the rename does not change how an empty or unknown key is handled.

Other code has to move with this. The other files call the method through `Translator`, and probably through a property like `_x__x__xx_______xxxxx__x.Translator`. Whether `Strings` and `Translator` are the same type or separate types that both need the rename still needs a look. I also need to search for anything that refers to the method by name as a string, such as reflection, serialized bindings or resource tooling. Those would not cause a compile error and would only fail at runtime.

The code around the calls keeps its behaviour. The existence checks, the `existingBox` lookup, the choice comparison against `replaceOption`, the error accumulation and the `return false` paths in the length validation all stay as written. Because the new name applies everywhere, the build itself is the main check that nothing was left behind.

A test should pin down two things. First, for a few known keys, `GetText` must return the same text as the lookup returned before, for each overload shape: plain, with a format array, and with index 0 versus 1. Second, a whole-solution build must succeed with no remaining reference to the old identifier. It would also help to drive one path end to end, for example a missing attachment location, and check that the error text in the returned result is unchanged.